The test helper that renders a receipt to a bitmap draws the whole document twice: once onto a throwaway 1×1 image just to learn its height, then again onto the real page. The tests should size the page from the document's laid-out height and render exactly once.

Today `Render` creates a 1×1 probe bitmap and calls `r.PrintPreview(g)` on it only to get the height in millimetres. It then allocates a 280 mm wide page, with 160 mm added to that height, at `Dpi`, and calls `PrintPreview` again. The first pass draws everything onto a surface nobody looks at. The probe's resolution is never set to `Dpi`, so the measured height probably depends on whatever default resolution that bitmap gets. Any state `PrintPreview` keeps between calls would also leak into the real render. I would rather take the height from layout alone, so I call a height helper, `LaidOutHeight(r)`, which I need to confirm or write in this same test file.

The page size formula, the white clear and the single `PrintPreview` call onto the page stay as they are. Only the graphics object is disposed before `page` is returned, unlike before, when the probe bitmap and its graphics were disposed as well. A test should check that the ink-row runs match what the double-render version produced, and that the page is still tall enough that no ink is clipped at the bottom.